The test helper that opens a diff window from the main file list makes callers say which window they want twice. Once is the form type they expect back. The other is a button argument whose only job is to be Nothing or not: tests pass Nothing for the text diff and a throwaway New Button for the view diff. That is confusing to read, and the two choices can disagree, which leaves the helper waiting for a form that never opens. The helper should take just the file name and open whichever window matches the requested form type.

Right now OpenDiff(Of T) takes a name and a Button. It opens the main form and selects the dgvLIST row whose clmFIL cell equals the name. It then overwrites its own button parameter: main.btnTextDiff if the argument is Nothing, otherwise main.btnViewDiff. It clicks that button, pumps messages for 800 ms, and returns the single open form of type T. The button a caller passes is never clicked. Its only effect is whether it is Nothing. So the ViewDiff test builds a New Button that is never used, just to mean "not Nothing".

The real problem is that the window gets picked in two places that nothing ties together. T decides which form the helper looks for after the click. The Nothing check decides which form actually opens. If a call pairs frmViewDiff with Nothing, or frmTextDiff with a Button, the wrong window opens. OfType(Of T)().Single() then finds no match and throws, and the message says nothing about the mismatched arguments. Someone reading a test also has to know this rule to understand why New Button appears there.

I want T to be the only input. I will drop the button parameter and pick the button from the type: if GetType(T) is GetType(frmViewDiff), click main.btnViewDiff, otherwise click main.btnTextDiff. I considered keeping the parameter but typing it as a Boolean or an enum. That still asks for the choice twice, so it does not remove the mismatch. I also considered having callers pass main.btnViewDiff directly. That cannot work, because main is created inside the helper, and it would spread knowledge of frmMain's controls into every test. Comparing against the type keeps the mapping in one line next to the click.

Any T other than frmViewDiff falls into the text diff branch. That is correct for frmTextDiff, which is the only other type used today. If someone later passes an unrelated form type, Single() will still fail loudly, the same as now. I am not adding a separate error for that, since the constraint T As Form already limits misuse to forms, and the failure points clearly at the helper. Row selection, the Pump(800) wait and the final lookup stay exactly as they are, so timing and the selected file do not change.

The callers need to change too. TextDiff_ShowsNumberedMarkedRowsOfJapanesePages, the binary a.bin test and Optimize_KeepsTheListWithFewestMarks currently pass Nothing, and ViewDiff_OpensForTheSelectedFileAndShowsBothPaths passes New Button. All of them become single-argument calls. Other tests in this file might also call OpenDiff, so I should search the file and make sure every call site uses the new signature, or the project will not compile. Nothing outside the tests should depend on this private helper.

The existing assertions already check what matters, so the tests themselves stay the same. The text diff tests check frmTextDiff rows, colours and the result of btnSaiteki, which shows the text button was clicked and that form came back. The view diff test checks that txtFpathOLD and txtFpathNEW hold the old and new paths for v.html, which shows btnViewDiff opened the window for the selected file. If those still pass with the type-driven choice, the helper is pinned down. A wrong branch would make Single() throw in the affected test.